The quotation page of the Word output has no test coverage. Nothing checks that a saved quote turns into a page with the right model line, optional equipment, specifications and totals. The prices on that page are net prices worked out from the quote's multiplier and markup, and a customer reads them directly, so a wrong figure or a dropped row would go unnoticed. I want a test that builds the quotation page from a realistic saved quote and a small database. It should confirm that each line shows its net price, the specifications are listed, the quantity-based total is right, and nothing is written to the error log.

The Word document tests create a WordDocumentGeneration and use reflection to reach its private gcGlobalConfiguration. Through it they point strTemplatePath at the shipped templates and strErrorLoggerPath at a temp folder. The settings object is held in a local variable inside the constructor, so a test method cannot change anything else on it later. The quotation page probably reads product, specification and optional-equipment rows through the configured connection string, so my test needs to set strConnectionString. I will make the settings a readonly field that the constructor fills. Each test can then point it at its own database.

Building the database is already solved in the database tests. Their constructor creates MELRONIX.mdb with SQLite from the shipped MELRONIX.sql script plus the test's rows, then builds the ACE OLEDB connection string the program expects. That code sits inside the constructor and writes to instance fields, so I can't reuse it. I don't want a second copy of the script-running code, and creating a DatabaseTests just to borrow its side effects would be awkward. So I will move it into an internal static BuildDatabase that takes a folder and the rows and returns the connection string. The database tests' constructor will call it and then set up its logger path and BLL as it does now.

For the quote itself, I want the data to arrive the way the program delivers it. I will write a one-item Quotation XML in the shape the Quotation window saves and load it with BLL_MELRONIX.GetDataSetFromXML. That gives the real Item, OptionalEquipment and OptEquipChild tables, including empty elements like OutLetDewPoint50 and PurgeRate, and the OEID, Price and EquipType attributes on the option child. The settings table only needs Signature and RetAddTitle. The rows are kept small: one subcategory, model 50HSA, three specifications, and one condenser option priced at 250.

Getting the arithmetic right is the point of the test. With a base price of 1000, multiplier 0.6 and markup 20, the line should read $ 750.00. The 250 option should come out at $ 187.50. Two units of both should give $ 1,875.00. I will look for the total only in the text after "Total NET Price", so a matching figure elsewhere can't satisfy it. The output is RTF, so the line checks are regexes that pair a label with the price following its \cell: the model line "MELRONIX Model 50HSA  Cycling" and the "Water Cooled" line.

The specifications need care. Drain has the 'Y' flag and Fan Motor has 'N' with a unit. The test checks that Drain appears and is followed later by "Fan Motor : 0.5 HP", matching across line breaks. I will also check that the NET Price heading cell is bold.

The generation code probably catches failures and writes them to the error log instead of throwing. A broken lookup could then still leave a file behind, and the text checks might not catch it. So the test also asserts that the ErrorLogs folder under the temp directory was never created.